A contributor permission rule written with a regex escape such as `^MY\d+$` never matches. So alice cannot contribute a quote for MY42 on OTC even though her rule clearly permits it. Permission patterns should be honoured as written and matched regardless of case. Also, a permission element should load only its own PermissionRule entries, not every rule in the document.

Today the loader upper-cases every symbol, exchange, format and sectype entry before turning it into a regex. That uppercasing turns `\d` into `\D`, so `^MY\d+$` becomes a pattern that can never match digits. It also means lower-case input only matches by accident. Separately, the PermissionRule query starts with `//`, so it searches the whole owner document, and each galsatoContributorPermission picks up every other user's rules. I keep entries exactly as written and compile the regexes with IgnoreCase. That way escapes survive and case is handled by the engine rather than by rewriting the pattern. I make the rule query relative so only this node's children load.

Formats are the one place that still needs uppercase. MapDataFormat probably expects upper-case names like QUOTE, so I upper-case there, at mapping time. The test should build the rule with `\d` and check that MY42 on OTC with fmt=quote is permissioned.